The test suite covers the staff, inventory and Twitch features only shallowly. Nothing checks that a hired staff member's behaviour-tree tasks actually do their work: a grower planting, watering, curing and harvesting into the shop; a promoter smoking up and bringing a passer-by to the store; a stocker filling a merch display. Nothing checks the inventory app's quantity popup and price sort, or that Twitch viewers and subscribers spawn as customers, show on the HUD and log, and keep their settings across a reload. These need end-to-end tests so regressions show up.

The existing tests in ComputerTests stop at hiring and quitting staff. They check that `isHired` flips and that the NPC leaves. The tree tasks that give a job its meaning are never run: GetGrowTarget, PlantPlants, WaterPlants, CurePlants, HarvestPlants, SmokeUp, ConvinceCustomer and RestockDisplay. Neither are the inventory app's bulk-action popup and sort buttons, or the Twitch chain from chat events to spawned NPCs, HUD rows, log rows and saved settings. I want round-2 tests that drive each of these through real game objects, not mocks.

To run a tree task outside a live tree, I'll add a small helper. It sets the task's Owner to the NPC's behaviorTree, calls OnStart, and returns OnUpdate, which is one tick as the tree would run it. Hiring should go through the shop's NPCStaffManager.HireStaff, the way the staff app does it, after topping up cash. The job should be set the way StaffApp.SetJob sets it, with a Stat asset for that skill registered in the StatManager, because the tasks probably look up the skill's stat. I'll also switch a hired NPC's job from promoter to stocker in the same test, which saves building a second staff member.

For the grower I'll reuse the Grow fixture from GrowingTests and walk one pot through its whole life. At each stage GetGrowTarget should return the right object in the right slot: the pot as plant target, then the weed as water target, as cure target once a mite infection is active, and finally as harvest target after it grows up. The task after each step should show its effect. The seed count drops to 1. `waterRemaining` exceeds 100. The infections clear and the cure is used up. The shop's TotalWeed becomes positive, the pot's weed is null, and XP rises by exactly one.

The promoter test pins down the formula given in the task's own terms: a joint carrying THC 10 at quality 100 should leave Stoned at 50. It should also spend one joint and record the consumable. ConvinceCustomer should return Running first, then Success after 10 seconds. By then the customer should be GoingToStore and the animation "Happy". The stocker part needs a capacity-2 merch display placed in the shop, with its category in the DisplayManager. With three bongs carried, exactly two get stocked and one stays in the inventory. Stoned dropping to 49 pins down how stocking affects the buzz.

For job 36 the popup has to be wired as the prefab wires it: the input's and slider's value-changed events go to the popup's handlers. Then I can check the edge cases. The popup opens at the full stack of 5. Moving 2 leaves 3 in the shop. Typing 9 into the sell popup clamps to 3. Typing 1 moves the slider, and selling 1 pays 80 × price. The price sort button should order the list ascending, light its active icon, and reverse on a second press.

For job 42 the viewer pools need generated NPCs with the components the spawner probably touches. The test should cover several behaviours. A bot name from `botNames` is ignored. A joining viewer spawns with its nickname and a deal for the shop's bud. A subscriber spawns lowercased in the follower pool and logs its name in capitals. The HUD lists the enabled command as "#BOUNCE". After AutoSave and rebuilding the Twitcher, the spawn toggles and the changed IsViewer permission come back. The reloaded permission object should be the same one the feature uses.